The mission scene lets the player walk the start room, but nothing happens there. No event can be triggered, no trap fires, and combat has none of the character and mob slots the combat manager expects. The scene's cObject also defines only the seven movement and wait bindings, so the menu, map, interact and other hotkeys do nothing in a mission. We need the mission scene to carry a working walk-over event with options, a trap, the combat content, and the full default key set the other scenes use. That lets exploring, events and combat be driven and tested end to end.

Right now MissionScene registers the player, the static mission and the tutorial mission, then builds the room, the mission and a hub listing. Inside the cObject root it sets only seven keys directly: MoveForward, MoveBack, StrafeLeft, StrafeRight, TurnLeft, TurnRight and Wait. The mission's TrapActivationAmount is 0, so no trap is ever placed. The CombatManager gets placeholders for most fields, but nothing real goes into its c1–c4 and m1–m5 slots. There is also no event popup or trap trigger prefab anywhere in the scene, so a walk-over event would have nothing to show on and a pressure-plate spawner would have nothing to load.

The key list is the easiest fix. The options work already has a shared Bindings.Set with all fifteen inputs plus the EyeX hotkey, in the order the controls menu lists them. I'll call that here instead of keeping a second, shorter copy, so the mission's cObject matches the title and hub. For the rest I'll keep MissionScene as the place that wires things together and put the content in EventContent and CombatContent. Register goes next to the other Resources registrations. EventContent.AddTo runs right after set.mission is assigned, because it sets TrapActivationAmount to 1 and flags the packed room's AlwaysEnableTrap. AddToScene calls go where the combat manager and services are built. I'm choosing this over growing Build and the scene setup inline because the event and trap nodes, texts and amounts become constants that tests can refer to.

Order matters here. The earlier line that sets TrapActivationAmount to 0 stays, and EventContent.AddTo has to come after it or the trap stays off. CombatContent.AddToScene runs before Placeholders.Fill on the combat manager, so c1–c4 and m1–m5 need to join the placeholder names. Otherwise any slot left empty gets a placeholder, and a slot AddToScene set might be overwritten. I still need to check how Fill treats fields that are already set. Register is called every time MissionScene registers, but EventContent caches its prefab, so re-registering should be harmless.

Tests should pin down several things. Pressing D from the spawn node reaches "NavNode 1,0" and opens the event with its text. Taking the credits adds TakeAmount and closes the event. The paid option can't be chosen with a new game's credits. Moving W then D sets off the trap. The Menu and MiniMap keys respond inside a mission, and no errors are logged while any of this runs.